In the download-files view, the code that builds the XML stream for a selected VU or DC file keeps the current culture in a local called `x`. That name says nothing about what the value is, so the routine is hard to read and easy to misuse. The value should get a descriptive name that fits the surrounding variables. Behaviour must stay exactly the same.

The handler reads the file into `bytestream` through `GetBinarystreamFromFile`. It then collects the values the XML generators need: the culture from `Globals.GetInstance().Culture`, the language file name and resource path from the registry, the short date pattern, and the language object. Depending on whether `SubItems[7]` reads "VU" or "DC", it passes these to `GetVUXMLStream` or `GetDCXMLStream`. Every other local has a meaningful name (`lFileName`, `ResPath`, `sDateFormat`, `strLanguageObj`), but the culture sits in `x`. When reading either call, you can't tell from the second argument what it is without scrolling back.

I'll rename it `strCulture`, following the `str` prefix already used for `strLanguageObj`. I'll also update both call sites where it is passed. I'm not inlining `Globals.GetInstance().Culture` into each call. Keeping one local leaves the value read once and the two branches symmetric. Nothing else in the method should refer to `x`, but I'll have the compiler confirm there are no leftover uses. The argument order and values stay the same, so the XML output for VU and DC files does not change. No new test logic is needed. A check that generating XML for a VU and a DC download still yields non-empty data would be enough to pin this down.